The language designer's docking panes keep track of their selected objects, but other parts of the app cannot get at that selection without knowing each pane's concrete type. Every pane should report its selection in one common way. The app is also moving to the newer Unity package, whose namespace is plain `Unity`.

`DockingWindowViewModelBase<T>` derives from `ViewModelBase<T>` and implements `IDockingWindowViewModel`. It already holds a `selectedObjects` field. Consumers that care about the current selection, probably the properties area, would have to cast to each pane's concrete type. I would rather declare `ISelectionContextProvider` on this base class, so every pane gets it with no extra work. That includes new panes such as `LiveTestViewModel` and `LexerConfigurationViewModel`. I still need to check that the base class's existing members match what the interface requires. If they don't, I'll add them here, backed by `selectedObjects`, rather than in each subclass. Edge cases are a null or empty selection, and panes that never set one. Both should come back as "nothing selected" rather than throw.

At the same time, the container package changes. `Microsoft.Practices.Unity` becomes `Unity`, so every file that uses `IUnityContainer`, including this one, needs its using directive changed. The package reference has to change with it.

A test should check that a derived pane view model can be used as an `ISelectionContextProvider` and reports what was selected. It should also check that the container still resolves the view models after the namespace move.